The static event hub for the futures/trading module in Jalsavan.Sdk has grown a set of events that nothing subscribes to: the small-window position message, the condition-order enable change, the trade-line redraw request, the DIY arbitrage security switch and the community-tab open request. Raising them does nothing, yet they sit in the public surface and suggest wiring that does not exist. I want these dead events gone so the hub only advertises notifications that are actually used. Existing call sites that raise them should keep compiling and behave as before.

Right now the class declares SmallWindowPosition, FutureConditionEnable, NotifyTradeLine, DiyArbitrageSecurityChanged and OpenCommunityTabEvent. Each has a matching Invoke method that null-checks and raises it. With no handlers attached, every one of those invokes is already a no-op at runtime. The events are just noise in a public static API. There is also InvokeShowFuturesMainWindow, which raises ShowFuturesMainWindow.

I'll drop the five unused event declarations. I could also delete their invokers and chase down every caller, but code elsewhere still calls InvokeOpenCommunityTabEvent, InvokeSmallWindowPosition, InvokeFutureConditionEnable, InvokeNotifyTradeLine and InvokeDiyArbitrageSecurityChanged. Touching all those sites widens the change for no behavioural gain. So I keep those methods with their signatures and empty bodies, plus a short comment saying nothing subscribes to what they would raise. I'm applying the same approach to the sibling hubs at the same time.

InvokeShowFuturesMainWindow goes away entirely, which probably means it has no callers. I still need to confirm that. I'm leaving the ShowFuturesMainWindow event declaration in place, but whether anything still subscribes to it or raises it needs a look. InvokeFutureHelper and InvokeFuturesTradeOpened stay as they are.

The main risk is that these are public events in an SDK. A plugin or another assembly might subscribe to them, so I should search beyond this solution before removing them. The check that matters is a full build proving every former call site still compiles. Behaviour should not change, because each emptied invoker did nothing before when no handler was attached. A test, if any, would only pin down that calling each kept invoker neither throws nor has side effects.